The player test scene sets up a camera widget with position, rotation, gaze crosshair and skybox, but nothing checks that the camera widget's post-processing settings reach the running camera. Bloom, sun shafts, ambient occlusion and anti-aliasing toggles, along with bloom intensity and radius, could silently stop working and no test would notice. The test should configure these effects on the camera widget and confirm that the player's camera rig ends up with the matching effect components enabled and tuned.

The test builds a project with a directional light, a 3D camera widget and a point cloud. It plays it, then checks the camera rig: local position, Euler angles, solid-colour clear flags and background, and the gaze cursor texture. The "postprocess" group on the camera widget is never set, so the path from widget settings through PostProcessEffectsHandler to the camera's image effects goes untested. In the test player start, the CameraMaster object now gets Bloom, SunShafts, AmbientOcclusion and AntiAliasing components, all disabled. A PostProcessEffectsHandler object is also created and given that camera, so the rig now has something to assert against.

I'll extend the Widget3DCamera call with postprocess properties: Bloom Active true, intensity 0.8, radius 2, SunShafts and AmbientOcclution off, AntiAliasing on. The "AmbientOcclution" spelling is probably the key the widget uses, so I keep it as is and don't correct it. Values are strings, like the other widget properties. After playing, I fetch the Bloom component from the rig and assert one tuple: bloom enabled, settings.intensity 0.8f, settings.radius 2f, and AntiAliasing enabled. That follows the tuple-assert style used for the clear flags.

The effects start disabled, so seeing them enabled shows the handler applied the widget values rather than defaults. The floats 0.8 and 2 should compare exactly if parsing is plain. I don't assert the effects that are switched off. They start disabled anyway, so asserting them would not show the handler read the setting. Whether the handler reads settings on play or later still needs checking, but the rig assertions already run after Player.Play.